The name label drawn beside this component's capsule shows and is sized from the component's full name. It ignores the nickname the user sees and can rename. The label should show and fit the nickname instead. The outline polygon drawn around the shape should also stop leaking a pen on every repaint.

In the layout code, the name area is measured from `Owner.Name`. Its null check looks at `Name`, and `GH_FontServer.StringWidth` works out `nameWidth` from that text before the area is shifted left by that width. If the user renames the component, the label space still fits the original full name, so the box is the wrong size for the text users see. The fix is to switch both the null check and the width measure to `Owner.NickName`. I keep the early return when the nickname is null, so `NameBounds` stays the zero-width rectangle already assigned. The rendering code that draws the label probably reads a name as well, and it still needs a look to make sure it uses the same property.

In the render method, `graphics.DrawPolygon` is given a freshly built `Pen` that is never disposed. Just above it, the code already disposes its own pen explicitly. I'll wrap the outline pen in a `using` block and keep the `LineJoin.Round` initializer. A test could check that the label width follows a changed nickname, though canvas-bound layout is hard to unit test.